The CreditRating Persist method uses local names that mislead the reader. The source table is called "changes" even though it is the whole CreditRating table and not a GetChanges copy. The returned dataset is called "status" even though it holds the persisted rows. Rename them so they say what they hold and match the naming in the other DAO classes (result, ds, table-style names). Behaviour must not change, because callers rely on the returned dataset and on the ID column's read-only handling.

Persist currently casts updates.Tables["CreditRating"] into a variable named changes. It clears ID.ReadOnly on that table before deletes, inserts and updates so Insert can write generated keys back, and sets it read-only again near the end. It also builds a fresh CreditRatingDataSet named status by merging the inserted, updated and unchanged copies, then calls AcceptChanges and returns it. The name "changes" is the real problem. The same method works with GetChanges copies, such as inserted_CreditRating, so a reader could easily assume the read-only flag is toggled on a copy rather than the source table. The comment only makes sense because the flag is set on the source. "status" suggests a result code rather than data. I'm renaming to table and result, which fits the wider cleanup where other DAOs move to result, ds, filesTable and escrowTable.

This is purely a rename. The order of operations stays the same. The ReadOnly reset still runs only when no exception escapes, as the existing comment says, and I am not adding a try/finally in this pass. I have to update every use, including the MergeTable calls, the ReadOnly reset, AcceptChanges and the return, so nothing still refers to the old names and the build stays clean. An existing Persist test should pass unchanged. It should check that generated IDs appear in the returned set, that every returned row is Unchanged, and that table.ID is read-only again after a successful call.